Backing up the database from the settings page can freeze the app while the file uploads. If the network is down, the server can't be reached, or the local file can't be read or copied to the cache, the error escapes the backup handler. The user gets no message, and the app may even crash. The upload should run without blocking the UI. Any failure in copying or sending should appear in the usual "error:" dialog, the same one already used for server-side errors. The success toast and the server-error display should stay as they are.

Right now the backup routine reads the database file into a byte array, writes that copy to the cache path FullPatch, and builds an HttpClient against the UploadFileBackup URL with the token header. It then posts the cached bytes as application/x-sqlite3 by calling PostAsync(...).Result. That .Result blocks the UI thread for the whole upload. It also means any transport failure, such as a DNS failure, timeout, or refused connection, surfaces as an exception that nothing in this method catches. The file reads and writes before the request aren't protected either, so a missing or locked file throws straight out of the handler.

The method is already async, because it awaits Toast.Make(...).Show() and mdlGlobals.ThongBaoOK. So the simplest fix for the freeze is to await PostAsync instead of taking .Result. That releases the UI thread during the network call. I'm not going to introduce Task.Run or restructure the flow. Awaiting is enough and keeps the code recognisable.

For the unhandled failures, I'll wrap everything from the file copy through the response handling in one try/catch. The catch reports ex.Message through ThongBaoOK with the same "GapLoiHaiCham" key the non-success branch already uses, so every failure looks the same to the user. I considered catching only around the post, but a failing ReadAllBytes or WriteAllBytes deserves the same treatment, and one outer block is clearer than several. The inner try/catch around deserializing clsKetQuaLoi stays where it is. It handles a non-JSON or null body on a non-success status, and keeping it means that case still shows the deserialization exception text rather than falling to the outer catch.

Some things stay as they are. The success and error body reads still use ReadAsStringAsync().Result. After the response has been awaited these are probably cheap, but strictly they could still block. I'll leave them for now to keep this change focused on the upload call. The unused sRes also stays. HttpClient is still created per call and not disposed. That's not part of this task, though it is worth a later look.

There's one behavioural change to note. A non-success status still goes through the inner branch exactly as before. Exceptions that used to escape now end in a dialog, including anything thrown by the toast itself. The caller of this method probably doesn't rely on exceptions propagating, but I should check how it's invoked, and whether any busy indicator set around it needs resetting on the new error path.

A test should cover four cases. First, a successful response still shows the SaoLuuThanhCong toast. Second, a non-success response with a JSON clsKetQuaLoi body shows its message. Third, a non-success response with a non-JSON body shows the exception text. Fourth, a thrown HttpRequestException, or a failure to read the source file, produces the GapLoiHaiCham dialog instead of an unhandled exception. On a device, I'd also confirm the UI stays responsive during a slow upload.